The app variant once called TVBRalsaZa and the OpenSans font style now go by new enum names. This view still uses the old names, so it no longer builds. It should build again and behave exactly as before: that variant gets no reminder button, and the font sample list still leaves out the regular font.

This view checks App.ApplicationRunAs against TalroNo, TVBRalsaZa and KioskMode before it creates imgBotBarNotification. In those three builds the slot holds only the two search images. The view also builds a sample row in slytest with one TextLabel per TextLabel.FontStyle value, skipping the regular OpenSans style. Both checks name enum members that no longer exist under those names. The variant is now App.AppRunAs.IxraLio and the font style is TextLabel.FontStyle.OpenSansRegular. I only need to point both comparisons at the new members, with no change in logic. Dropping the conditions or adding fallback handling would change what each variant shows.

The other views that test this variant get the same swap: the menu bar buttons, the AR button decision, the favourites default, the last-used ordering and the colour and font-size choices. The comment above the reminder check still says TVBRalsaZa. It still describes the same build, but it is worth a look so it does not mislead. Tests should confirm that the renamed variant shows no reminder button while other variants do. They should also confirm that the font loop adds every style except OpenSansRegular.